When the screen info for each cooler slot is read, the byte array that `GetScreenPixel` returns is stored under the name `mask`, but it is really the device's UUID. The name misleads anyone reading or changing how coolers are created or rebuilt, so it should say what the value is.

In the loop over `productCoolers`, each slot calls `DeviceInfoHelp.GetScreenPixel` with `i` and gets back `devType`, `width`, `height` and a byte array. The byte array goes into the `ProductCooler` constructor in two places: when a slot is empty, and when an existing cooler is disposed and rebuilt. The local is named `mask`, which suggests a bitmask or pixel mask. The data is the device identifier, so I want to rename it to `uuid` in the out declaration and at both constructor calls.

This is a rename only, so behaviour should not change. The same array still reaches the constructor on both paths, and the dispose-then-recreate order stays as it is. I still need to check `GetScreenPixel` and the `ProductCooler` constructor: if their parameter names say "mask", they should probably be renamed too for consistency. That is outside this file's edit. No new test is needed beyond confirming the build and that coolers still start playing as before.